Coroutines cannot start or stop other coroutines from inside their own step. Today this probably fails in the middle of `MasterUpdate`. Coroutines that hand work to each other need it to work. A coroutine started during a step should begin on a later update, and one stopped during a step should not run again.

Right now `MasterUpdate` runs a foreach straight over the `coroutines` list and calls `MoveNext` on each one. Finished routines are gathered in `toRmv` and removed after the loop. That handles routines that end on their own. But a step that calls `StartCoroutine` or `StopCoroutine` changes the list while the foreach is still walking it, and that throws. I could iterate by index instead, but removals would shift the entries and added routines would run in the same pass. So I'll walk a snapshot from `ToArray()`. Before each `MoveNext` I'll check `coroutines.Contains(c)`, so a routine stopped earlier in the same pass is skipped. I'll update the comment to match.

The test should pin the exact log order. One routine stops `e` and starts `d` in its first step, and `e` is started right after it. The result should be no exception and no "e" entries. `d` should not log until the next `MasterUpdate`, then log "d1" and "d2" on the two updates after that.